HMACManager.EncryptSha256 is misnamed. It computes an HMAC-SHA256 digest, which is one-way, yet the name and doc comments talk about encryption. That misleads anyone reading the signing code. The method should be named and documented for what it actually does, with callers updated to match.

Today EncryptSha256 takes the message and the secret as UTF-8 bytes and returns an HMAC-SHA256 digest. The class-level comment already admits that "despite the method name" this is not encryption. That admission is a patch over the real problem: callers such as the BCE Sign helper read as if they encrypt the prefix and the canonical request, when they are deriving a signing key and a signature. Instead of leaving the warning in place, I rename the method to HmacSha256 and move the explanation into its own summary. Then the class-level caveat can go. The param docs should describe a message to be signed and a key of the HMAC.

The return doc will say the digest comes back as lowercase hex. I still need to confirm that against the body before committing to it, because the Baidu signature depends on that exact format. Both Sign call sites have to move to the new name, and I need to search the project for any other EncryptSha256 callers, since this is a breaking rename for public code. The behaviour itself must not change. A test should pin a known HMAC-SHA256 vector, checking the output's exact hex and case, and should check that Sign produces the same string as before.